Several of our calculators compute a value into a local variable, pass it to an output setter on the next line, and never use it again. In the retirement-gap calculator this happens with the yearly gap list, the pension without dynamics and the required savings rate; the social-insurance and pension-expense calculators have the same pattern. These one-use temporaries make long calculation methods harder to read. Please remove them wherever a value goes straight into the output and nowhere else. Every output value must stay exactly the same; this is a readability clean-up only.

In the retirement-gap calculation, three results go into a local variable and then straight into the output with no other use. The list from berechneAltersversorgungsLuecke goes to setAltersVersorgungsluecke. The second call to berechneBruttorenteMitTatsaechlicherLebenserwartungRentenbeginnjahr, with an increase of 0, goes to setBruttorenteMitTatsaechlicherLebenserwartungRentenbeginnjahrOhneDyn. The result of berechneNoetigeSparrateAltersversorgungsLuecke goes to setNoetigeSparrateAltersversorgungsLuecke. Each name appears twice: once when it is assigned and once as the setter argument. For a reader it adds nothing over the setter name, which already says what the value is.

There is no bug here. The need is readability. These methods are long chains of numbered steps. When a local exists, a reader has to scan down to check whether something later reuses it. When the call sits inside the setter, it is clear at once that the value only goes to the output. I will nest each call directly in its setter. I will not touch values that really are reused. noetigerKapitalbedarfAltersversorgungsLuecke feeds the savings-rate call, so it stays a local. The same goes for hoechstBeitragBasisrente2010 in the AD2010 calculator, which the next line needs. The first Bruttorente value and the unisex value also stay locals for now. Their later use needs a look before anything changes.

I could have stopped at the single file with the most clutter. The same pattern appears elsewhere, though, and a consistent style across the calculators is what makes the change worth doing. So I will also clean up the U1, U2 and U3 levies in SV2019, the non-deductible share in SV2020 and the remaining Basisrente maximum in AD2010. I will not make a broader restructuring, such as collecting results into an object first. That would change more than the task asks for.

The subtle part is behaviour. C# evaluates the argument before calling the setter, so each computation still runs at the same point and in the same order relative to the surrounding statements. If anything later in the method still used a removed name, the compiler would reject it, so a clean build is the check that no consumer is missed. In the gap step, the comment says the returned list is clamped at zero per year while listAltersversorgungsLueckeNetto keeps negative values for the gross step. Inlining must not make anyone think the clamped list is what the gross step uses. The comment stays, and the net list is still passed on unchanged. The levies in SV2019 are still each rounded with MathUtilsJN.roundDefault on their own, as the comment there requires. The only real cost is that there is no named local left to watch while debugging. That is acceptable for values that are one setter call away anyway.

Beyond the files I am touching, I probably should scan the other calculators for the same one-use pattern. I will change only the cases where the local is provably unused afterwards. Where a local has a later consumer, it stays.

Tests should show that the outputs do not move. Existing calculation tests ought to pass without changes. Where coverage is thin, I would add cases that compare the retirement gap, the pension without dynamics, the savings rate, the three levies, the non-deductible share and the remaining Basisrente maximum against known values. One retirement case should have surplus years. It should show that the output gap list is zero for those years while the capital need still reflects the negative net gaps.